The UIP adapters for routing and operation inspection settings do not build against the current display-enum definitions. Each file refers to the enumeration kinds in `EnumDisplayType` under its own old name, such as `QTMethod`, `QT_METHOD`, `QTDisplayStyle`, `DT_LEVEL` or `AQLDisplayStyle`, and those names no longer match the shared enum. The setters need to work again. Each one should convert a displayed value (inspection method, sampling method, sampling style, inspection level and similar) back into the correct enum value, so that inspection settings can still be edited and saved.

In this file, each inspection setter on `__op.OperationInsp` takes the display string and passes it to `_GetEnumValueFromDisplayValue` together with an `EnumDisplayType` member. It casts the integer it gets back to `EnumQTMethod`, `EnumDtMethod`, `EnumDtStyle` or `EnumQTLevel`. The members in use here are `QTMethod`, `DtMethod`, `DtStyle` and `QTLevel`. The neighbouring adapters use other spellings for the same concepts, for example `QT_METHOD`/`DT_STYLE` in one file and `QTDisplayStyle`/`DTStyleDisplayStyle` in another. So the display-type enum is being aligned to a single naming rule: each member is named after the enum type it describes, such as `EnumQTMethod`, `EnumDtMethod`, `EnumDtStyle`, `EnumQTLevel`, `EnumOpTranslateType`, `EnumQTRule` and `EnumMoClassQuery`.

I could add aliases for the old names inside the display enum instead of touching the callers. I'd rather not. Aliases would keep several names alive for one value, and that inconsistency is how a mismatch like `DT_LEVEL` feeding `QtLevel` can creep in. Naming each member after the enum it is cast to also makes that kind of pairing easy to spot in review. The fix in this file is therefore a rename at all four call sites, with the casts and the null-handling paths (`SetPropertyNull`) left untouched. The sibling adapters need the same treatment, plus a few import adjustments so that `EnumDisplayType` resolves. Other callers of the old member names probably exist and still need a look.

A test should set each property from a display string and check that the stored value is correct for each enum. It should also cover a level value, because that is where a wrong display type would map silently to the wrong integer.